The play button's pulse animation advances by a fixed amount every frame, so its growth and fade speed depend on frame rate. It runs too fast on high-refresh devices and too slow on weak ones. The pulse should look the same at any frame rate.

Right now the pulse branch in PlayBtnFocus adds 0.007 to the RectTransform's x and y scale and subtracts 0.01 from the image alpha on every frame. The comment beside it shows the intent: at 60 fps, a 1.5 s pulse raises scale by about 0.63 and lowers alpha by 0.9. At 120 fps the pulse finishes in half the time, and at 30 fps it takes twice as long. Any check on alpha or scale that ends the pulse probably fires at a different wall-clock moment too, so the rhythm drifts between devices.

I'll turn the per-frame steps into per-second rates by multiplying by 60 and scaling by Time.deltaTime. That gives 0.42 per second for scale and 0.6 per second for alpha, which keeps the 60 fps look exactly the same. I'm not switching to an absolute time-based lerp, because the surrounding branch logic works incrementally and I want to keep the change small. I'll update the comment to match.

One edge case: a long frame hitch can overshoot in a single step, so alpha could dip below the threshold by more than before. Whatever resets the pulse probably still needs a look to make sure it tolerates that. A test should check that the scale and alpha change over a fixed 1.5 s comes out the same at 30, 60 and 120 fps.